On the discount bill form, the card combo does nothing when it loses focus or when its selection changes. The "By Card (…)" label, the card tag and the tooltip never update. The card combo should react to these events again, so the card type picked by the cashier shows up on the bill.

Right now CmbCard_LostFocus and CmbCard_SelectedIndexChanged on FrmDiscountBill are plain private subs with the right signatures, but nothing wires them to CmbCard. Their bodies never run. When Flag = 1, the LostFocus code is meant to set the tag for CC or DB, matching after trim and upper-casing. It is also meant to set ChkBxDrCrCard.Text to "By Card (" plus the selected code. The selection handler is meant to set the tooltip to the combo's text.

I could subscribe them with AddHandler in the form's load code. That would be out of step with the rest of the form, though. TxtRecvAmt_TextChanged already uses a Handles clause, and the other detached handlers here, such as CmbCard_KeyDown, GridData_RowColChange, TxtPartyCode_LostFocus and BtnHoldBill_Click, are being reattached the same way. So I add Handles CmbCard.LostFocus and Handles CmbCard.SelectedIndexChanged.

I should check that CmbCard is declared WithEvents in the designer, or this will not compile. The handlers still do nothing unless Flag = 1. A test should pick CC, DB and some other code while Flag = 1 and check the label text and the tooltip.